The shared data library this API layer depends on has been renamed from LANNEZO3 to MEKM3. Its namespace, typed dataset, translator, GUID constants and database settings now carry the new name. The module and user API classes still refer to the old names, so the service no longer builds against the current library. Please bring this layer in line with the renamed library so it compiles again. The JSON the module and user endpoints return must stay exactly the same: links, settings, data fields, alarms and drivers.

Today the `Module` constructor takes a `DataSetLannezo3.ModulesRow` and builds its output from several sources. It walks the non-deleted `ModulLinks` rows for the module and casts each one to `DataSetLannezo3.ModulLinksRow`. When the group is `Guid.Empty`, it adds a generic link named by `LannezoTranslator.CommonTranslations.Modules` with the icon `LANNEZO3.LannezoGuids.GuidModulGroupIcon`. It lists UVV and BTR alarm slots from `LannezoDatabaseSettings.DatabaseSettins`, and it resolves drivers into `DataSetLannezo3.UsersRow`. Every one of these names now lives under the MEKM3 names, so the file fails to compile. The same holds for the `User` class, the module-rights checks that call `FillUITable(LANNEZO3.Lannezo3DataSet.UITables.Modules, ...)`, and `Api2Modules`.

The fix is a mechanical rename across these files. The namespace becomes `MEKM3`, and `DataSetLannezo3` row types become `DataSetMekm3`. `Lannezo3DataSet.UITables` becomes `Mekm3DataSet.UITables`, and the translator, GUID and settings classes take the Mekm prefix. I could try to soften the change with type aliases pointing the old names at the new ones. That would hide the rename, though, and leave two spellings of everything in the codebase, so I am renaming the references directly.

I am not renaming the `dsLannezo3` member on `Api2.Data.Database`. The code reaches it as a property, and it still resolves after the library rename, probably because its owner keeps that member name. Renaming it here would pull in a change to code outside this layer for no functional gain. The query strings passed to `Select`, such as "ModulID='...' AND Deleted=0" and the `UserID` filters, stay as they are, because the column names do not change.

Some files need more than the rename. In `Api2Modules`, `using ValsaRa.DataSetDg` becomes `using static ValsaRa.DataSetDg`, and the class becomes `partial`. That should let another part of it live in a separate file. The assignment `datas = api2Modules.GetDataFields(Row)` no longer type-checks as written, which suggests `GetDataFields` now declares a broader return type. I am adding an explicit `(List<ModuleData>)` cast so the field keeps its type. This is the edge case I care most about. If the method ever hands back something that is not actually a `List<ModuleData>`, the cast fails at runtime rather than at compile time. I still need to look at what `GetDataFields` really returns. If it is not always a list, materialising the result would be safer than casting it.

The alarm loops keep their existing rules. A slot is listed only when its configured name is not blank and its assigned profile exists. For UVV, the level is given only when the timestamp year is above 2000, and for BTR only when the timestamp is above 0. `AlarmType[i] == 0` still selects the battery alarm over the battery-life alarm. None of this logic changes; only the settings class name does. In the user file, the empty-group link gets the same treatment, using `MekmTranslator.CommonTranslations.Users` and `MEKM3.MekmGuids.GuidUserGroupIcon`.

A test should fetch a module and a user that both have a link to the empty group and to a real group, and check that the link list, names and icons are unchanged. It should configure at least one named UVV slot and one named BTR slot with profiles and confirm that the alarm ids (UVV1, BTR1), the types and the null-versus-set levels match the earlier output. It should also request data fields, so the cast is exercised on a real `GetDataFields` result.